The two options that tell the database helpers whether to show an error dialog and whether to end the program on failure are spelled many different ways across the billing forms: AffMessageBox, AFF_DIALOG_EXCEPTION_TRUE, PasAffMsgBox, Non, Default, EndPrgWithOkBase, DoEndPrgEndProject and others. This makes it hard to tell at a glance what a call actually does, and easy to pick a misleading name. Every call site should express these two on/off choices with one plain yes/no vocabulary. The behaviour of each existing connection open should stay as it is.

In this form, three methods open the GI base through OuvrirBaseSqlServerADO with argument 3, EnumBaseOpened.BaseGI, EnumAffDialogException.AffMessageBox and EnumEndPrgException.EndPrgWithOkBase. The first open feeds the product lookups before a close. The second follows LoadDbcComboForGroupeFacturationDevisFrm and serves the mission-creation check. The third comes before the TableMissionCode lookup by vlMicNoEnreg. The names AffMessageBox and EndPrgWithOkBase both mean "yes". Other forms use different words for the same idea, such as AFF_DIALOG_EXCEPTION_TRUE and END_PRGM_EXCEPTION_TRUE, PasAffMsgBox and PasFinPrg, or Non for the negative case. The enums have collected several aliases, and nothing forces callers to agree on one.

I am moving every caller to the two canonical members, Yes and No, instead of keeping the aliases and only marking them obsolete. Leaving them would just let the drift come back. For this file, all three calls become EnumAffDialogException.Yes and EnumEndPrgException.Yes. That is only a rename if AffMessageBox and EndPrgWithOkBase really carried the same underlying values as Yes. I still need to confirm this in the enum definitions before trusting the swap. I need the same check for the other forms. Default and DoEndPrgEndProject in the time-entry form become Yes, and whether those were truly equal to the affirmative value needs a look. If they were not, that call's error handling changes.

Every use of the old names across the project has to move together. If the aliases are dropped, any caller I miss stops compiling, and that build failure works as my checklist. ExecuteRequeteSqlSvrADO takes the same enums, so its callers change too. A test should pin down that an open with Yes/Yes on a failing connection still shows the dialog and ends the program. It should also check that No/No does neither. That way the rename is known to keep each call's behaviour.